The comparison enums used by validation rules have grown inconsistent names. ValueComparisonType is referenced as Superior, IsGreater, Equal, IsTheSame and GreaterOrEqual for what are really just a few kinds of comparison, and ComparisonOperator uses GreaterThan. This makes rules hard to read and easy to get wrong. The enums are being tidied to one naming scheme, Greater, Equals and GreaterOrEquals, in both ValueComparisonType and ComparisonOperator. The hydro processing block's validation rules need to use these names so the code keeps compiling and each rule behaves exactly as it does today.

In the hydro processing block's rule list, several ValueComparisonValidationRule entries still use the old ValueComparisonType names. Three rules use Superior: maximal airgap against nominal airgap, which only applies when MaximalAirgap is not null; nominal airgap against 0f; and nominal magnetic flux against 0f, which has its own condition. Three others compare a boolean to `_ => true` with Equal: all active probes with a waveform share the same sampling mode, every waveform has a speed reference, and all waveforms share the same reference speed.

The enums are being renamed project-wide, and HydroDataEntity, HydroLayer and OldHydroProcessingBlock are updated to match. After the rename, Superior and Equal probably no longer exist, so this file stops compiling until its references move to the new names. I am assuming Superior meant a strict greater-than, because the other rules that used IsGreater and GreaterThan move to Greater too. I still need to check the enum's evaluation code to confirm that the old and new members map one-to-one. I could add obsolete aliases that point to the old names, but that would keep the confusion the cleanup is meant to remove, so I will use the new members directly.

This is a rename only. Each rule keeps its level, selectors, message providers and conditions, including the null check on MaximalAirgap and the speed-reference conditions. The edge case is strictness: a nominal airgap or flux of exactly 0 must still produce a warning, and a maximal airgap equal to the nominal one must still fail. The boolean rules must pass only when the value is true. Any other uses of the old names in files I have not checked will surface as compile errors, and I will fix each one the same way.

Tests should cover these boundaries. A nominal airgap of 0 gives a warning and a positive value does not. A maximal airgap equal to the nominal airgap is flagged. Probes with mixed sampling modes trigger the sampling-settings message, and waveforms with different speed references trigger the speed-reference message only when the machine reference exists and every waveform has one.